Every screen that positions a button with the UI layout helper first has to cast the button's transform to a RectTransform. Some screens use an `as` cast and others a hard cast, so the same job is done two ways. An `as` cast that fails also hands the helper a null, and the error then shows up inside the helper instead of at the call site. I want callers to pass a button's transform straight to the layout helper with no cast. The helper should report clearly if the object is not a UI element. Placement results must not change.

In this dialog, the constructor creates the primary and secondary buttons through `UIFactory.CreateButton`. It then passes `_primaryButton.transform as RectTransform` and `_secondaryButton.transform as RectTransform` to `UIFactory.Place`, with anchor, pivot, offset and size vectors. `Configure` does the same thing. With two buttons it puts them side by side at x offsets of 160 and -160 with width 290. With one button it centres the primary at width 300. Text elements avoid the cast because they pass `rectTransform` directly. Buttons only expose `transform`, so every button call site carries the cast. Some other screens write `as RectTransform` and others `(RectTransform)`.

The cause is that `Place` only accepts a RectTransform. I could add a `rectTransform` helper on Button, or make `CreateButton` return the RectTransform as well. Both would change many call sites that read `GetComponentInChildren<Text>()` or keep the Button reference. The smaller fix is to let `Place` accept the plain Transform that every Component already has. It would convert the Transform once, in one place, and fail with a clear message naming the object if it isn't a RectTransform, rather than passing on a null. UIFactory probably needs that Transform-accepting form, and I need to check it doesn't make existing calls that pass a RectTransform ambiguous. Named-argument callers use `anchor:`, `pivot:`, `anchoredPosition:` and `size:`, so the parameter names must stay the same.

The edit in this file is mechanical: drop the cast at the five `Place` calls for the two buttons. The vectors, the secondary button starting on the same spot as the primary, and its `SetActive(false)` stay as they are. The same cleanup applies to the shop cards' buy button, the start and lobby buttons, the staff-room ready, start, role, leave and settings buttons, and the login panel's buttons. I'll search the whole project for any remaining `transform as RectTransform` or `(RectTransform)` feeding `Place`, so the code ends up with one style.

A test should confirm that placing a button through its transform sets the same anchors, pivot, anchoredPosition and sizeDelta as placing it through its RectTransform. It should also check that passing a Transform that is not a RectTransform fails right away with a message that names the object, not with a null reference further down. For this dialog, calling `Configure` with and without a secondary label should still give the side-by-side and centred layouts.